The replace-piece form controller does not build: it filters and branches on a template member and a folder member of the ReplacePiecePiece type enum, and neither exists in that enum today. Folders and piece templates must still be stripped from both the replace and report lists, and a selected template must still produce a template target. Otherwise the replace-piece feature cannot ship.

The controller calls Logic.RemovePiecesByType with EType.FOLDER and EType.PIECE_TEMPLATE on both PiecesToReplace and PiecesToReport. Later it checks PieceToReport.Type against PIECE_TEMPLATE to decide whether to build a PieceTemplate, which uses Name instead of PieceName. ReplacePiecePiece.EType only declares Piece, PieceTemplate and Unknown, so all of those references fail to compile. One option is to rename the enum members to match the controller. I prefer to point the controller at the existing PieceTemplate member, because other code probably already uses that name.

The enum has no folder member at all, so I have to add one. I append FOLDER after Unknown so the numeric values of the existing members do not shift, in case anything stores or compares them. Its naming does not match the others, but that keeps the controller's FOLDER calls as they are. Whatever fills in Type still needs a look, because items that are folders must actually get FOLDER; otherwise the filter removes nothing. A test should check that folders and templates leave both lists, that the empty-list path is taken when nothing else is left, and that a template selection builds a PieceTemplate using Name.